Some local variable names in the networking and gameplay scripts say the wrong thing or nothing at all. In BroadcastAll, the array of every GameObject is named as if it held only root objects. The player's join index is a bare `x`, and its meaning lives only in a comment. Similar vague names occur in the ball-movement, tractor-beam and in-game GUI scripts. The wanted outcome is names that say what each value holds, with no change in behaviour.

In BroadcastAll, FindObjectsOfType(typeof(GameObject)) returns every GameObject, but the result is stored in `allRootGameObjects`. The root filtering happens later, inside the loop, as its comment says. So the name gets ahead of the code and could lead someone to drop that check. I'll call it `allGameObjects`. In the spawn routine, `x` is PhotonNetwork.playerList.Length - 1, and it drives both the room-property setup (when it is 0) and the team choice (`% 2` into playerPrefabs and Spawnpoints). Naming it `joinIndex` lets me shorten the comment that existed only to explain `x`. The team comment about the third player becomes "joinIndex = 2" to match. I'm renaming rather than pulling out a helper for the team choice, because the goal is readability with identical logic.

The same pass covers the sibling scripts. In Killer_Ball_Movement, `player` becomes `players`. In TractorBeam, `anchor1` becomes `anchorPosition`. In InGame_GUI, `tst`, `resizer`, `ratio`, `realTime` and `secondz` become `timerStyle`, `fullBarWidth`, `barWidth`, `secondsLeft` and `seconds`, and the doc comments there say "team" instead of "Mage". All of these are locals or private fields, so nothing outside each class should break. Public members, including m_iPointsA and m_iPointsB, keep their names. There is no new logic to test. A compile plus a quick two-client check that teams still alternate and the first player still sets "time" should confirm the refactor is clean.